Arabic validation messages that include a date, such as the one shown when no fiscal year covers a date or when a bank statement date is out of order, are formatted with the current culture. Under a non-invariant culture, the date in the message may not come out as yyyy-MM-dd. These messages should always show the date in that fixed, culture-independent form.

In DocumentNumbering, when `_fiscal.GetPeriodForDateAsync` returns null, the code throws a `ValidationException` with key "period.not_found". The message is a plain interpolated string that formats `date` with `yyyy-MM-dd`. Interpolation uses the current culture. Under a non-Gregorian calendar, such as an Arabic culture, the year, month and day can come out in a different calendar, so the message stops matching the fiscal data. Analyzers probably flag this too.

I will wrap the message in `string.Create(CultureInfo.InvariantCulture, ...)`. That keeps the interpolated-string form and the exact Arabic text, and fixes the culture. Calling `date.ToString(..., CultureInfo.InvariantCulture)` inline would also work, but `string.Create` covers the whole string in one consistent pattern. This file may need a `using System.Globalization`. BankService's "bank.date_order" message gets the same treatment, and other interpolated messages should be checked. A test should set CurrentCulture to a non-Gregorian culture and check that the exception message has the invariant yyyy-MM-dd date.